The registry helper's root-hive enum is hard to use because the same hive goes by several spellings. Local machine appears as HKEY_LOCAL_MACHINE in some places and LocalMachineSoftware in others, and current user appears as CURRENT_USER. Callers across the host settings writer, the DBManager tool, the installer cache sync and the cache logger each pick a different one, so the code is hard to read and easy to get wrong. I want one clear, consistent name per hive that every caller uses. Every stored value must keep the same hive, key and value name it has today.

This method saves the host settings to the registry under HKEY_LOCAL_MACHINE. It writes the data provider type and connection string for the host database, the accounts cache, Host360 and the LDAP sync cache. Each provider type is stored as its enum integer rendered as a string, and all of these values go under SOFTWARE\JalvaTec\tormeTro\Host. WorkFolder goes under SOFTWARE\JalvaTec instead. The host strong name is written twice: once as StrongNameControl under the Host key, and once as JalvaTecSN under SYSTEM\CurrentControlSet\Control\Print\Printers. Every call passes RegistryRoot.HKEY_LOCAL_MACHINE.

The trouble is the enum, not this method. Other callers name the hive differently. The cache logger reads PathInstall and CacheLog through RegistryRoot.LocalMachineSoftware, with a subkey that already starts with Software. The installer sync writes chacesync_result through RegistryRoot.CURRENT_USER. The enum mixes Win32-style constants with names of its own, so nobody can tell which member to use. I am settling on one member per hive, LocalMachine and CurrentUser, and moving every caller to them. The same cleanup covers two other oddly named members that sit next to these calls. DataBaseProviders.SQLOLEDB becomes OleDb in the DBManager connection test, and ServerSettings.ServerType.OnPremisse becomes Local in the installer sync switch.

I could keep the old names as obsolete aliases, or only add new names beside them. That would leave the ambiguity the cleanup exists to remove, and the callers are in this solution, so I can rename and fix every reference at once. The compiler then finds any caller I miss, which a warning-only alias would not. In this file the edit is purely mechanical. Every call keeps its subkey, value name and value, so the written data does not change.

The case that needs a careful look is LocalMachineSoftware. Its callers pass a path that already begins with Software\JalvaTec, so it probably resolved to the plain HKLM root like HKEY_LOCAL_MACHINE. If it instead prefixed Software itself, merging it into LocalMachine would change where the logger reads, and I need to check the helper before collapsing the two. I also need to confirm that HKEY_LOCAL_MACHINE and CURRENT_USER map to the same underlying hives as their new names. The same goes for the renamed provider and server-type members: any code that persists or compares their integer values depends on the underlying values staying put. The mixed casing of SOFTWARE and Software between this writer and the DBManager reader is harmless, because registry key names are case-insensitive.

Beyond the files I'm touching, every other reference to the old members has to move: the DBManager tool, the installer cache sync, the cache logger, and any further callers the build turns up. Registry helper usages in other projects that compile against the same core library need the same edit. Since the old members go away, a clean build of the full solution is the real check that nothing still refers to them.

A test should pin down the saved layout, not the enum names. It should save a settings object and assert that each value lands in HKLM under SOFTWARE\JalvaTec\tormeTro\Host with the expected name. It should check that a provider type such as 3 is stored as the string "3", that WorkFolder lands under SOFTWARE\JalvaTec, and that the strong name appears both as StrongNameControl and as JalvaTecSN under the Print\Printers key. A read-back through the DBManager path should return those same values. A second test should confirm that the logger and the installer sync still resolve to their previous locations.